The MRP dashboard has no view of which customers drive the sales demand behind a scenario. Planners want that demand rolled up per customer, item and version, with the total quantity, the number of lines and the largest single line. Demand should come from type "A" flows and from type "S" flows that stem from a sales order or an invoice. Without it, they cannot tell whose orders cause the shortages.

The service already has DetailFlowsQuery(scenarioId) over the scenario's flows, and a per-order-line open-demand query whose comment says it null-coalesces and trims TableRef and uses the lowest Position to break ties. Nothing groups outflows by customer. Flow rows carry a Name, a TableRef and a DocEntry. Only sales orders give a reliable CardCode, which I get by looking up beasContext.SalesOrders by DocEntry. For flows whose TableRef is not "ORDR", such as invoices, I leave CardCode null and group on the name, coalesced to an empty string, so that unnamed rows fall into one bucket. I keep it all as an IQueryable with a correlated subquery inside Select rather than loading orders into memory. Grouping stays in SQL, and the caller can sort or page the result. FirstPosition takes the minimum Position, which gives a stable tie-breaker, as in the order-line query.

Edge cases: only rows with Outflow > 0 count. Unlike the order-line query, I compare TableRef exactly here, so padded or null values will not match. That still needs a look against real data. A sales order without a header row yields a null CardCode. A test should confirm that "S" flows from other tables are excluded. It should check that rows from the same order, item and version sum into one group with the right Lines, Quantity and LargestLine. It should also check that an invoice and an order for the same name stay separate.